On a freshly created user utility, reading Friends or Followers and then calling UpdateFriends or UpdateFollowers from another instance crashes. The update should work and copy the other instance's lists. Also, when fetching friend or follower IDs fails partway, a partial ID list should not be kept as if it were complete.

The Friends and Followers properties create their lists on their own, without the matching friendsIDS or followersIDS. The update methods assume that when friends or followers is non-null, the ID list is too, and call Clear on it. After a read of either property on a new instance, that call throws a null reference. I will give the update a fresh ID list instead of clearing the old one. This covers the null case without a separate check. It probably also avoids changing a list that an earlier ID fetch already handed to a caller, since those fetches return the field itself. I will fix the comment above the friends branch so it no longer claims the two fields are always null together.

The ID-fetching methods page through results and swallow any exception in an empty catch, so a failed page leaves a partial list. In those catch blocks I will clear the list, so a failure returns no IDs and a later call to get followers fetches again.

A test should build a new UserUtility and check that Friends and Followers are empty. It should then call UpdateFriends and UpdateFollowers from a populated instance and check that both lists match.